Code that reads option items still refers to several of them by opaque names like X489, X506, X507, X361, X363 and X434–X437. It is hard to tell what is being read, such as a section's index, type and play time, or ROM usage. The options should be referenced by descriptive names, and every option in use should be readable through the option getter without failing.

This service builds a map from section index to play time. It walks the OKY1 step-table sentences, skips any whose section type is not 0 and any index already mapped, then fills the gaps from the voice sections. It reads those three values as X507, X506 and X489. I'll move them to SectionIndex, SectionType and PlayTime. I'll do the same elsewhere: X361 and X363 become UsedRom and RecommendedUsedRom in the ROM helpers, and X434 to X437 become the QSpeech Oky1/Oky2 select and key items in the pin-select helpers. The loop logic stays as it is.

A rename only keeps behaviour if each new member means what the old one did. I need to confirm that in the enum and drop the old members rather than keep aliases.

The file-option switch throws in its default branch. So RecommendedUsedRom needs a long case, the two Select items need SwitchType, and the two SelectKey items need PinType. The sentence-level GetOption path probably needs a look too, since a null from the `as` cast on SectionType would throw on `.Value`.

Tests should pin down that the index-to-time map matches, that mask and non-mask ROM reads return longs, and that the QSpeech options no longer throw.